The Excel export code is hard to read and maintain. It carries variables that are computed and never used: a record count beside the progress count, a row counter that is never reported, an unused workbooks handle, an unused row range, an item array and a parsed double. It also uses names like bleh2, and a loop variable called row that actually walks column numbers. I want the export, its progress bar, the per-column decimal formats and the column auto-fit to behave as they do now, with the dead state gone and the names saying what they hold.

The export method builds a ProgressForm and sizes its bar from progressCount, the sum of columns times rows over all tables. Beside it, recordcount adds rows plus one per table, and the comment already admits it goes nowhere. The worker likewise keeps a progress counter per row that is never reported, since the bar advances per cell through cellProgress. It also copies row.ItemArray into items and never reads it, resets column_i to zero straight after declaring it as zero, grabs a Workbooks reference into ws that is never used, and casts ws1.Rows[1, Type.Missing] into rg, while the bold header is set through get_Range on the next line. None of this affects output, so I can drop all of it without touching the reporting path.

The naming problems are in two places. In the decimal-length block, bleh2 holds the Excel number format for a column, read from decimalLengths[key] and widened with zeros until its fraction is as long as the longest one seen. I am renaming it columnFormat, so the count n of existing decimals and the zero-padding loop read as what they are. In SetAutoFitToColumns, the for-loop names the column count column_i and the counter row, which is backwards. I am renaming them to columnCount and column_i, keeping the same bounds: start at 1 and stop once column_i exceeds columnCount, calling AutoFitColumn for each.

One removal needs care. The double bleh comes from Convert.ToDouble on the cell text with commas turned into dots. Its value is never used, but the call can throw if the text does not parse in the current culture, so dropping it is not strictly neutral: a value that used to make the worker fail could now go through the format logic. I think that throw was never meant as validation, because the result was thrown away, but I still need to check how the worker's completion handler deals with an error before I rely on that.

The other edits are pure simplification. I am folding DialogResult result into a direct assignment from pf.ShowDialog(). The fully qualified global::Microsoft.Office.Interop.Excel.ApplicationClass becomes Excel.ApplicationClass, which needs the Excel alias in this file to point at that namespace. The surrounding Excel._Workbook and Excel._Worksheet usages suggest it does, but I will confirm the using directive. I am also removing the redundant parentheses around n in the loop start.

The same kind of tidy-up fits the sibling code. There, a temp copy of dc.ColumnName is passed straight on, and Activate sets the thread culture to en-US but keeps an unused origKult and an unused workBook local. The code-value lookup also calls ToString on get_Name, which is probably already a string, so both can be trimmed in the same pass. I am deliberately not restructuring the worker or the progress math. The goal is readability with identical behaviour, and larger changes would make that harder to verify.

For tests, Excel interop makes automation awkward, but a few things should be pinned down. The progress maximum must still equal columns times rows summed over tables, for example 30 + 10 = 40 for tables of 3x10 and 2x5. A decimal column holding 1.5 and 2.125 must still get the format "0.000". Every column from 1 through the first table's column count must still be auto-fitted. And a cell whose text failed the old ToDouble call should be run once, to see what the export now does with it.